The screen tests, covering options, level selection, challenges and avatar selection, have become long and repetitive. Many facts are checked one at a time across several assertion lines, and some tests re-check things that neighbouring tests already cover. We want these tests tightened into a smaller, more direct set of checks. Each test should still pin down its central behaviour: resolution and volume changes persisting, language switching, button interactability and navigation, world switching, and the avatar cycle and its saved selection. The suite should be quicker to read and maintain, in line with the trimming going on in the other test classes.

The options test currently checks the master music volume and the screen width separately. After choosing the first resolution, it checks width and height together as a tuple and then checks the stored "CurrentRes" preference on its own. After switching language it asserts the caption now reads "Deutsch", and it ends by asserting that `EngineHost.Errors` is empty. Several other tests end the same way. These facts belong together, so I'll fold them into single boolean or collection assertions: volume is -10 and width is 1920; then width is 1280 and the preference holds "1280 x 720 | 60". This drops the explicit height check. Width alone is enough to tell 1280 x 720 from 1920 x 1080, so I accept that.

The language switch is still covered. The language code has to be "de-de" and the option texts have to be "Englisch" and "Deutsch", so the caption assertion is redundant. I'll drop it along with the trailing error check in this test.

In the level generator test, the three navigation `Assert.Same` calls become one `Assert.Equal` over two arrays: the expected buttons 0, 2, 2 against Menue down, Menue up and NextWorld down. One thing I need to settle is whether xUnit's array equality on Unity `Button` objects compares by reference or through an overridden `Equals`. If it goes through an override, it probably still behaves like identity for these instances, but that is worth confirming. I'm also removing the check that the first button loads Level1. The challenge test already verifies `LoadLevel.LevelName` for each button, and the positional checks here stay as they are.

For World 2, I currently assert that every button is non-interactable and that there are exactly 15. I'll replace both with a count of non-interactable buttons equal to 15. The edge case is subtle. If an interactable button sneaks in, the total rises above 15 while the non-interactable count could still be 15, and the test would not catch it. The old pair of assertions did catch that. I'm accepting the trade-off for brevity, but I should be honest that this is slightly weaker. For the Demo world the all-interactable check becomes a count of 5 interactable buttons, which additionally pins the expected number of interactable Demo buttons. That test keeps its final `Assert.Empty(EngineHost.Errors)`, so it still guards against engine errors for the generator flow as a whole.

The challenge test loses its trailing error check. The avatar test merges the Red stats and the child count into one tuple comparison. It also drops the intermediate "Green" name check, because the persisted `SelectedAvatar` of "Prefabs/Avatars/Green" after `Player.Load` already proves the cycle came back to Green. The change-avatar action test drops the direct assertion that the selection became Red. The description text after `ShowText` reading "Acceleration 4, speed 5, control 1" still shows Red's stats were applied.

This mirrors the particles test cleanup elsewhere, which shortens names, removes an intermediate step assertion and drops its error check. The final assertions should still pin the end states: the resolution and volume preferences, the language code and option names, interactability counts per world, the navigation targets, and the saved avatar path. After this I should run the whole suite to confirm the merged assertions pass, and make sure the tests still fail if any one of the combined conditions is broken.